The duplicate-names check in the mod builder window tests only works if running the "Persistent Object" menu item twice happens to produce two objects with the same name. That is incidental behaviour of the creation menu, not what the test is about. The test should set up same-named scene objects on its own, so it keeps checking the duplicate and overwrite dialogs even if default naming changes.

Right now the test creates two scene roots via the SimplePlanes/Game Objects/Persistent Object menu and assumes both are called "Persistent Object". It then selects all of GameObject.SceneRoots and expects the 'Duplicate Object Names' dialog, and that no Assets/_ModAssets_/Persistent Object.prefab gets written. It then saves one root and checks that declining 'Overwrite Existing Objects?' leaves that prefab's write time unchanged. The whole chain depends on the menu's default naming. If creation ever starts giving unique names, such as a numbered suffix, the first assertion fails for a reason unrelated to the save logic.

I rename every scene root to "Twin" right after creating them and before setting Selection.objects. The duplicate is then made by the test itself. I could instead find each root's actual name and build the expected path from it, but a fixed name keeps the intent obvious and the paths literal. Every later path check has to follow the rename to Assets/_ModAssets_/Twin.prefab, both the no-file assertion and the two write-time reads. The test should still pin down that duplicates block saving entirely, and that answering false to the overwrite prompt leaves the existing prefab untouched.